Today the program messages list can only mirror the debug message service. Users cannot narrow the list to warnings only, errors only, everything, or nothing. The list also cannot be told to pause its grouping and sorting during a long run of changes, or to sort itself again afterwards. These controls should be reachable through the service, so that any presenter holding the interface can drive the list.

Right now IDebugMessageService offers the compilation-validity check and SelectMessageByRungController, but callers that only hold the interface cannot reach the message collection or tell the list how to show it. DebugMessageService already owns an ObservableCollection of DebugMessage. Exposing Messages on the interface lets ProgramDebugController subscribe to its CollectionChanged without depending on the concrete service. I am adding three methods that select which messages show: everything, warnings only, errors only. A fourth, DesactivateEverything, shows none of them. A fifth method pauses or resumes ordering on behalf of a locker object, and a sixth asks the list to sort again.

I would rather announce these through events than have the service reach into a view. The service records ActiveMessageType and raises OnDebugMessageActivated, OnDebugMessageActivationOrdered and OnDebugMessageReordered. The list reacts to them. Taking a locker object lets several callers pause ordering independently; how the list counts lockers still needs a look. The implementation and its usings (System, the Debug namespace) change with this. A test should check that ActivateErrorMessage raises the activation event carrying DebugMessageType.Error, and that the controller mirrors the service's messages but holds still while a project is loading.